Several start-up and shutdown behaviours in the game entry class are wrong. The standard aspect rate comes out as 0/0 rather than 960/540. On a 1080-high screen narrower than 1920, the UI camera is fitted before the switch to 1280x720 windowed takes effect, and the width and height scales never follow a later resolution change. Holding Escape on Android requests the exit prompt every frame. Quitting during a hot update abandons the file-writing thread after a single short sleep. Layout should match the real resolution, the exit prompt should appear once per press, and quitting should wait briefly for downloads to stop.

Static field initialisers run in textual order. StandardRate is declared before StandardSize, so it divides the default zero vector's components and gets 0/0 instead of 960/540. The existing comment admits this. The fix is to move StandardSize above StandardRate. Computing the rate lazily would also work, but reordering is the smallest correction and keeps the field's shape for whatever reads it. The comment then needs to say the rate is 960/540.

The resolution problem has two parts. First, _widthScale and _heightScale are static readonly fields read from Screen.width and Screen.height when the class initialises, so they keep the pre-switch ratios forever. I'll turn them into getters that read Screen each time they are used. That is cheap, and they then follow any later SetResolution. Second, Start calls Screen.SetResolution(CustomWidth, CustomHeight, false) and then calls AdaptiveUICamera(false) straight away. The switch probably only lands at the next frame, so the camera is fitted against the old size. I'll make Start a coroutine returning IEnumerator and yield once after SetResolution. Only the branch that actually switches waits; the others still fit at once. I still need to check whether anything calls Start directly or relies on the whole of it running in one frame.

The Android back handling uses Input.GetKey(KeyCode.Escape). That is true every frame the key is held, so ShowMessageBox with STR_72 is requested over and over. GetKeyDown is true only in the frame the key goes down, which gives one request per press.

On quit, while a hot update is unfinished, the code calls HttpLoader.Instance.Stop() and then loops on Working, but the loop body breaks after one Thread.Sleep(50). The writer thread therefore gets at most 50 ms. Removing the break alone would risk hanging the quit forever if the thread has died without clearing Working. So I'll cap the wait with a counter at 20 iterations of 50 ms, which is a second at most. This relies on Stop ending each transfer at its next check. That needs confirming in HttpLoader, and the comment should state the assumption.

Tests should pin down each point. A quit-during-download test should stall a response mid-body until Working is true, then call Application.Quit and run a frame, and expect Working to be false afterwards. A resolution test should start with Screen.width at 1440 and a height of 1080 and wait for the UI manager to report startup. It should then expect a 1280x720 screen, the camera's orthographic size fitted for that resolution, and a full-screen widget adapted to 1280x720. A check that StandardRate equals 960/540 and one that a held Escape prompts only once would be cheap additions.